The hand-maintained ProtoSerializer partial files no longer build against the protobuf-net library and project setup we use. The library does not accept the wire-type name they pass for varint fields. The partials also sit in the global namespace instead of alongside the DTOs they serialize, and the IapStatus switch refers to enum members by name in a way the compiler rejects. I want every ProtoSerializer partial to compile together as one class in the DTO namespace. The bytes written and read must stay exactly the same, because clients and servers already depend on this format.

Every writer in this file calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint for its int32, int64 and bool fields. That covers territory_id, level_index, current_level_index, delayed_level_index, delayed_time, is_accelerated, expiration_time_sec and the repeated IapStatus entries. The library we build against uses the older API, with ProtoWriter.WriteFieldHeader and ProtoReader.HasSubValue, and in that API the varint member of WireType is probably spelled Variant. So each of these calls fails to resolve. Its numeric value should be the same 0, which means the tag bytes described in the comments (0x08 for field 1, 0x10 for field 2) stay correct. I should still check that Variant is 0 in the referenced version rather than assume it.

The fix for the wire type is a rename at every call site to WireType.Variant. I prefer that to a compatibility shim or an alias, because nothing in the code calls for an extra layer, and the other partials already need the same rename. Those include the sector, fight and territory writers, the NotificationId and Currency writers, and a HasSubValue loop in a reader. All the partials have to change together, or the class still fails to build.

The namespace is the second problem. This file declares ProtoSerializer with no namespace. The DTOs it serializes, such as Com.NordeVo.Calls.Dto.CAIGetNewTasks, CAOGetNewTasks and IapStatus, live in Com.NordeVo.Calls.Dto. The other partials of ProtoSerializer need to agree on one namespace, or they will not merge into a single class. I'll add a file-scoped namespace Com.NordeVo.Calls.Dto after the using directives in each partial. That needs C# 10, so I should confirm the project's language version allows it. The block form would also work, but it would re-indent whole files for no gain. The fully qualified type names in the bodies keep working inside the namespace.

Third, the IapStatus switch uses the member names SUCCESS, FAIL, ERROR and DECREASE. The NotificationId writer in another partial already switches on cast literals like (NotificationId)19, so I'll follow that form. The cases become (IapStatus)1 through (IapStatus)4, each still writing the matching Int32 1 to 4. The risk is that the comment above the switch says wire values come from the switch, not from the enum's numeric values. That hints the two may have differed. Before relying on the casts, I need to look at the IapStatus definition and make sure the statuses meant as SUCCESS, FAIL, ERROR and DECREASE really sit at 1 through 4. Otherwise a status would be written under the wrong wire value. The default branch still throws for anything without a case, and that behaviour is unchanged.

The edge cases are all about bytes on the wire, and those should not move. A zero level_index or a false is_accelerated is still written. Negative int64 ids still take ten varint bytes. A null or empty task list still writes nothing. expiration_time_sec still follows the tasks. Only the names the compiler sees change. Readers elsewhere that compare source.WireType against the varint member probably need the same rename, and I should search the remaining partials for them.

A test should serialize known instances and compare the exact byte arrays. CAIGetNewTasks with is_accelerated false should yield the 0x10 0x00 pair. Each IapStatus should produce 0x10 followed by its value, for example DECREASE as 0x10 0x04. A negative territory_id should produce ten varint bytes. The test should also read each message back and check that every field round-trips. Beyond that, a build that includes all the partials shows that ProtoSerializer now resolves as one class in Com.NordeVo.Calls.Dto.